In the Enigma2 satellite editor, adding a new satellite silently does nothing once indexes 1 to 99 are all taken. A receiver's stock satellites.xml easily has more than 99 satellites, so users cannot add one. Adding should always work, whatever the number of satellites loaded.

Today AddNewSatellite looks for the lowest unused index by trying i from 1 while i < 100. It checks each candidate against every satellite in m_ChannelList.Satellites. If 1 to 99 are all used, iIndex stays -1 and no satellite is created. The dialog still closes as if the add worked. The limit of 99 has no basis here, because the Enigma2 files do not store the index. A satellites.xml simply numbers its satellites 1 to N.

I'll bound the loop by m_ChannelList.Satellites.Count + 1 rather than raising the constant. With N satellites, at most N indexes are used, so one of the values 1 to N+1 is always free. The -1 case goes away, and the comment in the confirm path about closing without adding becomes stale, so I'll trim it. The test should load 120 satellites with indexes 1 to 120, add one through the editor, and check that it gets index 121 and shows in the ListView.